Several buttons on Form5 do nothing when clicked: NSlookup, PaExec, PowershellCMD, DetectAPPV, NLTEST and CheckAntivirus. Their click routines exist, but nothing connects them to the buttons, so users cannot reach the lookup, remote execution, PowerShell, App-V detection, nltest or antivirus checks from the form. Each of these buttons should run its action when pressed. Where an action requires a target machine, it should still do nothing until a machine name is set. The form is not usable for remote support until these buttons respond.

Each routine in this part of Form5, such as NSlookup_Click, PaExec_Click and CheckAntivirus_Click, has the standard sender and EventArgs signature but no Handles clause. Nothing subscribes it to the control's Click event, so pressing the button never reaches the code. The bodies look complete. Most of them check GlobalVariables.MachineName and then call a helper like Antivirus or start a shell. The only problem is that the routines are never wired to their buttons.

I could wire them with AddHandler in the constructor or Load, or through the designer's event wiring. The code already points to another way. In another Form5 file, greenlnkSD_SelectedIndexChanged is attached with a Handles clause, so I'll add Handles NSlookup.Click and the matching clause to each routine here. This keeps the event binding next to the method and matches that routine. It depends on each button field being declared WithEvents, which the designer normally does. I still need to confirm that, and also confirm that no AddHandler somewhere already wires the same events. If one does, each handler would run twice per click. The same unattached-handler pattern shows up in other partial files of Form5, for example Eventlog, RDP, TaskSched, the cache buttons and Minimise. Those need the same treatment for the form to work as a whole.

The MachineName guards stay exactly as they are. A button pressed before a machine is chosen still falls through the empty branch. A test should click each of these buttons and check that its routine runs exactly once. It should also check that, with MachineName empty, the guarded routines make no remote call. Finally, it should confirm that the project still compiles, which proves every control named in a Handles clause exists and supports events.